The same three pre-export warnings appear word for word in two export paths. One is the export options panel's Export method; the other runs after the destination folder checks. The warnings cover pages marked as drafts, scanned pages whose text recognition may be wrong, and plain-text password notes. Any change to a message, its order or its condition has to be made twice, and the two paths can drift apart. Both paths should ask exactly the same questions, in the same order and with the same texts, from a single source. Declining any question must still stop the export before processing.

Right now both export paths ask the same questions inline, in this order. The draft check runs if any employee has needsDraftReview set. The scan check runs when hasScans is true. The plain-text password warning runs when notes are being saved. Each Confirm that is declined returns from the method before any work starts. In the panel's Export, the notes flag is read as notes.IsChecked==true. In the other path it is the saveNotes copy, taken on the UI thread before the confirmations. The German texts, titles and button labels are the same in both places, so this is plain duplication.

I plan to move the sequence into one method on the owner class. It takes hasScans and a notes bool and returns false as soon as one confirmation is declined. Each caller then needs a single early return. The employees list lives on the owner, so the method can read it directly; only the two values that differ between call sites become parameters. The notes value is passed as an already-resolved bool, not read from a check box inside the method. That keeps the other path's rule that the boxes are read once on the UI thread, and the panel caller can still pass notes.IsChecked==true. The last step is written as !notes||Confirm(...), so the method returns true when no notes are saved and the user's answer when they are. That matches the old short-circuit. I also need to update the comment in the other path so it points to the shared method instead of describing the three checks itself.

A test should pin down several things. The questions appear in order, draft then scan then notes. A decline at any step stops the later questions and the export. Steps whose condition is false are skipped with no prompt. An unset notes box counts as false. Both entry points should behave the same for the same inputs.